In the loop that snaps each combine instance's position to terrain altitude, the local copy of the per-material list has the vague name `list`. It should get a name that says what the list holds, so the write-back of the modified struct reads clearly. Behaviour stays exactly as it is.

The loop walks `listOfCombineInstancesPerMaterial`. For each material it pulls `kvp.Value` into a local called `list`. Then, by index, it copies each `CombineInstance` and reads the translation column of its transform. It replaces the y value with the altitude from `GlobalPositionningService.GetAltitudeFromAbsoluteWorldPosition`, offset by `basePosition`, and assigns the new matrix. Because `CombineInstance` is a struct, the copy has to be written back through the indexer. `list` says nothing about the contents, so the line that makes this write-back easy to miss is also the hardest to read.

I'll rename the local to `combineInstances` at all four uses: the declaration, the loop bound, the read and the write-back. The indexed loop stays as it is. A foreach would drop the write-back, and setting the transform on its read-only iteration variable would not compile. Nothing else changes, and the name is local to this block, so no other code is affected. A test should confirm the stored transforms still carry the adjusted y after the loop.